The commentary service's event filtering and finish-order logic has no test coverage. Its pending event list and finish-order helper are private, so a test cannot seed events or check the order in which finishers are called. These paths need tests so that regressions show up.

CommentaryService keeps its queued events in a private _pending list and builds the finishers through a private FinishersInOrder. FinishersInOrder holds back a final classification until the cars ahead are known, and it also handles a fresh attempt wiping what an earlier one called. That is subtle enough to want a direct test. Driving it only through the event bus and the background loop would bring in timing and the cooldown clock, which would make the test slow and flaky. I'll widen _pending and FinishersInOrder to internal, the same way IsTooOld, IsBattleOver, IsMinor and MayCallOffScreen are being opened up elsewhere, so the new test file can reach them.

Making them internal only works if the test assembly can see internals. That probably means an InternalsVisibleTo entry, which still needs a look. A readonly field keeps the list reference fixed, but a test can still add to it. The test should seed _pending with finish-line events out of order and assert that FinishersInOrder returns them in classified order. It should also check that a car whose car ahead is still unknown is held back.